In the person-detail window, judgment highlighting goes to the wrong rows when a person has two checkups in the same 年度. The 2023/6/1 checkup for 次郎 has high blood pressure, and his 2024/2/1 checkup is normal. Both fall in 年度 2023. Today the normal checkup's row can also show the blood-pressure cells as marked. Each row should carry only its own checkup's flags, so a clean result never looks abnormal. Marking for people with one checkup per 年度 should stay as it is.

The marks come from a dictionary keyed by a row prefix plus "_" plus the item name. The same key is built twice: once when the judgment values are collected in Set判定値, and once when the list item's cells are coloured. Both places take the prefix from the row's first column, dr.ItemArray[0]. The local variable is even called 実施年月日, but the comment admits the prefix is "whatever the query places there". In this window that first column is 年度. So any two checkups in one 年度 produce the same key, such as "2023_収縮期血圧", and a flag raised for one row probably lights up the other as well.

The fix is to key on the checkup date itself by reading dr["実施年月日"] by name on both sides, and to update the comments and the di判定色 doc to match. I could instead reorder the query so the date comes first. I don't want that, because the column order drives what the list shows, and the key would stay tied to position. Both sides must change together, or no key will ever match. Reading the column by name throws if a table lacks 実施年月日, so I still need to check that every query feeding these two places returns that column. Two checkups on the exact same date would still collide, but that is a far narrower case.

For the test, I'll add 次郎 to organisation 150 with those two checkups. One is judged high (150/95), the other normal (110/70). Both rows show 年度 "2023". The unflagged row has nothing marked, and the flagged row marks exactly 収縮期血圧 and 拡張期血圧. The existing 太郎 assertions should still pass unchanged.